The cross-server spy item shows a spy cost of 1000 in its "SpyWindow_Tip_3" text no matter what a spy actually costs. Players can be misled whenever the real per-spy cost differs. The tip should show the real per-spy cost.

In MapCrossServerSpyItem there are two branches that fill infoText1 when msgQueData is present: one for the army-target case and one for the position case. Both pass the literal 1000 into Lang.get("SpyWindow_Tip_3", ...). The number is hardcoded in the view, so if the cost is tuned it stays wrong. It also repeats the same magic number in two places.

MapCrossServerSpyModel is the natural owner of spy data. I'll read the per-spy cost from MapCrossServerSpyModel.SpyOnceCost in both branches. Keeping it in the model also means any other spy UI can use the same value. I still need to check whether SpyOnceCost already exists and is set from config or the server before this item renders; if it is unset, the tip would show 0. A test should confirm both branches show the model's value and that changing it updates the text.